The health application evaluation code carries explicit casts that add nothing. It converts the extended condition kind `BT_EnumKonditionErweitert.Klausel` to `BT_EnumKonditionBasis` before assigning it to `ArtID`, and it passes a typed `(string)null` to `HoleKrankenProdukt`. Similar casts appear in the life, health-cost and motor code. They make the rule logic harder to read and suggest a type mismatch that is not really there. Please remove the redundant casts. Behaviour must stay exactly the same: the same condition kinds are recorded and the same product is loaded.

When a clause result comes back, the health evaluation creates a `BT_Kondition` and sets its `ArtID` to `BT_EnumKonditionErweitert.Klausel`. It does this in two places, once for a product and once for a cost type. Each time it first casts the value to `BT_EnumKonditionBasis`. Separately, for each tariff item it reloads the health product through `BT_KrankenBasis.HoleKrankenProdukt(partnerId, (string)null)`. The casts do not change any value; they only assert a type.

Dropping the enum cast only works if the extended kind converts to the basic kind without it. That is probably through an implicit conversion or a type relationship between the two condition-kind types. I need to confirm this before relying on it. The same pattern is being cleaned up in the life, health-cost and motor code, so I will treat all of these together rather than one file at a time. The `(string)null` cast deserves more care. A bare `null` compiles only if no other `HoleKrankenProdukt` overload takes a reference type as its second parameter. Otherwise the call becomes ambiguous, or resolves to a different overload. I will look at the overload set before removing that cast.

Neither the values nor the control flow change. `ArtIDGrund` stays `Gesundheit`, and the reason text from `DueTo[0]` is handled as before. A test should check two things. Clause results still produce a condition whose `ArtID` equals the clause kind on both the product and the cost-type paths. And the product lookup with a bare `null` second argument still returns the same product and `Versicherungsart` as before.